In the trophy shop script, the field that holds the room view's trophy component (the `TrophyInRoomScript` on the "Trophies" object) is named as if it were the shop's own storage. The script also has its own storage and its own `refreshTrophiesInStorage`, so the name makes refresh code hard to read and easy to get wrong. The field should be named for what it is, the trophies shown in the room. Behaviour should stay exactly as it is.

The field `trophiesInStorage` is set in setup from `GameObject.Find("Trophies").GetComponent<TrophyInRoomScript>()`, so it is the room view, not storage. In the refresh sequence the code calls `trophiesInStorage.refreshTrophiesInStorage()` and then, a few calls later, this script's own `refreshTrophiesInStorage()`. Two calls that read almost the same are hard to tell apart. The comment above them already has to explain that `trophiesInStorage` is "the room view". That comment is a sign the name is misleading. It matters here because the order is deliberate: the room view refreshes before this script's storage refresh, the step that packs the array.

I'll rename the field to `trophiesInRoom`. The new name matches the component type `TrophyInRoomScript` and keeps "storage" for this script's own state. I'll update the declaration, the assignment, the call site and the comment so they agree. The method on `TrophyInRoomScript` also has "storage" in its name, but renaming it would touch another file, so I'll leave it for now. The field is private, so no other file should refer to it, but a quick project search is still cheap. Nothing changes at runtime and the call order stays the same, so there is no new behaviour to test. I'll just check that the project compiles and that the shop-to-room refresh works as before.